When an SMS transaction details record is updated, the language setting sent with the update is ignored and the old stored language stays. Users who change the language for a transaction's SMS messages cannot save that change. Updating a record should also save the new SetLanguage value.

The update path looks up the existing record, and when Obj is not null it copies fields from SMSTransactionDetailsEntity onto it. These include CompanyId, Transaction, Phone1, MessageType, IsDPhone1 and IsDPhone2. Then it calls the repository Update and Save. SetLanguage is left out on purpose, and a comment says so: an update keeps the stored language. That is exactly what the task describes as a bug. The language chosen in the edit is silently dropped, while every other field goes through.

The fix is to copy SetLanguage along with the other fields and to remove the now-wrong comment. One edge case needs a check. Some callers probably send an entity without SetLanguage filled in, and those would now overwrite the stored value with null or a default. I still need to look at the callers and the UI form to confirm they always send the current language. A test should update a record with a different SetLanguage and check that the new value is saved, alongside one other field such as Phone1.